The PCI code row on the budget settings amendment form throws when the model has a CompanyRegisterInSIIF node whose value is unset. An unset answer should simply hide the row, as a missing node already does, instead of breaking the page when visibility is read.

Right now the visibility lambda for _trPCICodeRow checks that Model.CompanyRegisterInSIIF is not null and then reads Value.Value directly. The comment above the row says a missing node is meant to leave the condition false rather than throw. That only covers a null node, though. When the node exists but its inner nullable bool has no value, reading .Value throws. The lambda runs each time visibility is read, so the failure appears during rendering rather than at construction. This probably happens for any record where the SIIF question has not been answered yet.

The smallest fix is to add a HasValue check between the null check and the .Value read, so the && chain short-circuits. I could use GetValueOrDefault() or compare against true instead. But keeping the explicit HasValue guard follows the null-guard pattern already in the expression and the intent stated in the comment. Nothing else in this row's setup changes. A test should cover three cases: a null node, a present node with no value, and a node holding false, and assert that all three hide the row. A fourth case with the node set to true should show it.